When the startup update check fails, either with an error answer from the server or with no XML at all, the loading bar stays on screen. A failed check should take the loading bar down and raise no exceptions, so the player isn't left facing a stuck loading screen.

The server tests already drive the game against a fake server. I can set server.UpdateAnswer to control what the update check gets back, start it with Boot.Start(dir), call GameUpdateManager.init(), and then run frames with Boot.Run. Today the bar is probably hidden only when the check succeeds with parseable XML. That would leave LoadingBar alive when the answer is an error text like "Service Unavailable", or null when nothing useful comes back. Any fix belongs in the update-check handling, and I still need to look at which callback is skipped on those paths.

I'll write one Theory with two InlineData cases, null and "Service Unavailable", since the two failures should end the same way. After about two seconds of run time, GameObject.Find("LoadingBar") should return null and Engine.Exceptions should be empty. The empty-exceptions check matters because parsing a null or non-XML answer could throw, and that would also stop the cleanup.